Crows and creatures both come back after LootObject parks them: they reappear ahead of the hero once their spawn time has passed, and an untouched one left far behind the hero comes round again. Today each of the two scripts carries its own copy of this, with the same fields, timer, placement and renderer reset. The copies have already started to drift apart, so a fix to one is easy to miss in the other. I want that shared behaviour written once, so both loot kinds respawn and recycle the same way. Each should keep its own motion and its own reset call.

Creature and Crow are both plain MonoBehaviours with the same isDead, deathTime and spawnTime fields, the same spawnTimeLow/High, respawnAhead and recycleBehind settings, and a private home position. Their Update bodies share a skeleton. They bail without a LootObject. While dead, they respawn once Time.time - deathTime exceeds spawnTime. Otherwise they do their own thing, and when not tapped and more than recycleBehind metres behind the hero, they Place themselves respawnAhead metres in front. Respawn re-enables and greys the extra renderers and then calls ResetCrow or ResetCreature. The copies differ in small ways. Crow skips loot.crowArrow when re-enabling renderers and Creature does not. Crow sinks towards groundHeight while tapped, while Creature just returns.

I'll pull the shared part into an abstract base that owns the fields, Start, Update, Respawn and Place. The subclasses fill in three hooks. Move does the frame's own motion and reports whether the object is in play, so recycling only happens when it returns true. This keeps today's rule that tapped objects are never recycled. Placed lets the crow re-arm isFlying and pick a random direction, and lets the creature set isMoving. ResetLoot calls the matching LootObject reset. I prefer hooks over a flag or a type switch in one shared class because the motion really differs, and the skeleton is what should be fixed in one place. Creature still needs its own Start, which calls the base one before seeding nextChange.

The base Respawn uses the crow's crowArrow exclusion for both. For a creature, crowArrow is probably unassigned, so nothing changes, but I should check that. Inherited public fields keep their names, so inspector values and code setting isDead or spawnTime should still line up; the LootObject callers still need a look. Tests should cover these cases. A parked creature comes back ahead of the hero after spawnTime, with renderers enabled and grey and isMoving true. A tapped crow keeps falling and is not recycled. An untouched one far behind is moved ahead.